Two bugs show up in play. A patrolling enemy moves on screen, but the level grid never learns of it, so looking up the cell it walked into does not return that enemy. Also, shooting a box when the hero has under 2 life fails if the box's random loot table has only one entry. The box should drop that single item. The grid should match every enemy move, patrol as well as chase.

In ene, the out-of-world check and the call to G.GAME.grid_move_obj(OBJ.Vfrom, OBJ.Vto, OBJ) sit inside the chase branch. A patrolling enemy's Vto changes, but the grid keeps it at its old cell, so get_obj(Vto) gives the wrong answer. I'll move both statements out of that branch so they run after either kind of move. That way the out-of-world cancel also covers patrols. I'll keep the Vto != Vfrom guard so standing still stays a no-op. In the box-loot code, when heroO.life < 2 the lower bound becomes 1 to skip entry 0. With a one-entry RND, Random.Range(1, 1) can only return 1, and indexing RND[1] then throws. Rather than drop the skip rule, I'll apply it only when RND.Count > 1, so the only entry can still be picked.

Tests: on lvl_3, set each enemy's patrol_range to 1 and press a couple of arrows. Then check that at least one enemy's Vto differs from its Vstart, and that get_obj(Vto) returns each enemy. For the box, build a rnd_obj holding only "health", put it in a box, push the box, set hero life to 1, and shoot the cell. The output must not contain "exception", and the cell must then hold "health".